The mercenary tests hard-code the full scene path of the first mercenary card, assuming it sits at Grid/MercenaryCard_00000 directly under the MercenaryCardDrag_Mercenary panel. When the card's place in the hierarchy differs, opening the list times out and every test that clicks the first card breaks. The tests should find the first card wherever it sits under that panel.

Today `Card` is a constant path, "GUI/Camera/Panel/MercenaryCardDrag_Mercenary/Grid/MercenaryCard_00000". `OpenList` waits for `GameObject.Find(Card)` to succeed, and other tests probably click or query through that same path. `Cards()` already collects every `MercenaryCard` under the drag panel with `GetComponentsInChildren`, so it does not care about the exact nesting. The trouble is the fixed "Grid" step: whenever the card is not exactly there, `Find` returns null and the wait never ends. Rather than guess a new fixed path, I derive it. `Card` becomes a property that picks the card named "MercenaryCard_00000" from `Cards()` and turns its game object into a path with `Player.Game.PathOf`. That keeps every caller that treats `Card` as a path string working unchanged.

The edge case is the moment before the scene loads. The drag panel may not exist yet, and `Cards()` would then throw a null reference inside the wait loop. So it should return an empty array when the panel is missing. `OpenList` should then wait on `Cards().Any(...)` for that name rather than on `Card`, because `First` throws when nothing matches. A test should confirm that the list opens and the first card can be clicked.